Callers of `findwords` pick the search mode with bare numbers: 1 matches at the start of a word, 3 matches anywhere. These numbers say nothing to a reader and are easy to mix up. The start and substring modes should have meaningful names, such as `findtype.EngOrRusStart` and `findtype.ExpandedEntry`. Search results must stay exactly the same.

Right now `findwords` takes `int entrytype` and switches on the literals 1 and 3. Case 1 keeps a term when `position(subword,wrd)==1`, which is a match at the start. Case 3 keeps it when the position is not 0, which is a match anywhere. Case 2 and any other value add nothing. Every caller has to remember this numbering. I want the two cases keyed on named values from `TechDict.findtype` instead: `EngOrRusStart` for the start match and `ExpandedEntry` for the substring match. These are probably integer constants, so the parameter can stay `int` and the switch still compiles.

Keeping the `int` parameter matters because a test still passes a bare 2 and expects an empty result. That path and the `nosph`/`userspheres` filtering inside each case stay as they are. The test files need to bring `findtype` in with an alias and use the names wherever they used 1 or 3. Other callers in the UI code probably still pass raw numbers, and they still need a look. The tests should pin down that start matching of "Ре" and substring matching of "зистор" return the same words as before. They should also check that the sphere-filtered and `nosph` cases are unchanged, and that value 2 still returns nothing.